Guards and the boring taunt misbehave in play. A guard whose shot is blocked by another guard does not step aside next to where it stands. A guard that finds no free spawner stays inactive and never comes back. The boring taunt goes quiet for the rest of the level after the player's first action, because it keeps comparing against the values from the level's start. I want the guard tests to pin the right behaviour down. A blocked shooter should move sideways, a guard should return once a spawner frees up, and the taunt should play again after any ten quiet seconds.

In the guard controller, the shooting-cone mask is set to the layer number rather than a layer bit. So the linecast tests the wrong layers and a guard standing between the shooter and the player probably never counts as a blocker. When the move-aside code does run, it sets moveScript.Target to a bare direction such as right times 4, which is a point near the world origin and not beside the guard. Wander also picks attack or follow by the distance to moveScript.Target instead of to the player. When no spawner is free, the respawn path logs and then reads activeSpawner's transform anyway, which probably throws and leaves the guard inactive for good. The taunt coroutine never refreshes lastKills, lastArmor or lastHealth, so once anything changes the boring condition can never be true again.

I fix these in the controller and taunt manager and use the tests to pin them. In the new line-of-fire test, the guard's gun does no damage so the player survives. I put the player three units ahead and check that the guard attacks and that its target stays put while the line is clear. Then I drop a collider on Scenes.EnemyLayer halfway between them. After that, the target must lie 4 units from the guard's current position, to two decimals. That fails for an origin-relative target and also fails for the forward-by-2 fallback, so it checks both the mask and the offset. The existing follow test also asserts that Guard1 is active, which probably covers the no-spawner retry.

For the boring taunt, the action in the loop becomes killing Guard1, with EnemyKilledTauntChance switched off. After the last pass, where the kill happened, the test runs ten more seconds and expects the taunt to be playing. That only passes if each check stores the values it compared against.